The procedure that hands out the next sequential code for a table goes wrong when two callers both find no counter row and both try to create it at 1. The caller whose insert fails still gets 1 back, so both callers end up with the same code, and the failure is only flagged through Gx_err and a message. When a concurrent caller creates the counter first, the procedure should return the next unique code instead.

Today the procedure reads the counter row for A251UnsTabela through cursor P001B2. If the row exists, it increments and updates it. If no row is found (AV10GXLvl3 == 0), it inserts a row with A252UnsCodigo = 1 using cursor 2. When that insert reports status 1, which here means another caller created the row between our read and our insert, it sets Gx_err = 1 and the GXM_noupdate message. AV9UnsCodigo is then set to 1 unconditionally after the if/else, so the losing caller returns a duplicate 1.

My fix is to handle the status-1 branch like the normal path. I re-run cursor 0 (P001B2), which the comment describes as a read under lock. If it finds the row, I take its value plus one, write it back with cursor 1 (P001B3), mark TNUC015 updated in the smart cache, and clear Gx_err and Gx_emsg. I reuse the existing cursors rather than add a retry loop, because once the row exists the locked read-and-update is enough. The assignment AV9UnsCodigo = 1 moves into the success branch. If the re-read still returns 101, the error stays set, and AV9UnsCodigo keeps whatever value it held before; that edge case probably needs a look. A test should run two concurrent first calls for a new table and check that they get 1 and 2 with no error.